WOJManager fills the low word of two game packets, the symbol-select request and the bonus-info request, from values of the ME_SL75_ACTION_TYPE enum. It should take these low words from the packet tags that FPPacketSL75 defines for each packet. That keeps outgoing requests matched to the server protocol and lets this code build alongside the related WOJ changes.

Today, before sending, WOJManager sets HWord to 4171 on both the MPCS_SL75_SELECT_REQ and the MPCS_EMPTY bonus request. It sets LWord by casting an ME_SL75_ACTION_TYPE member to uint: ME_SL75_ACTION_TYPE_SELECT for the select request and ME_SL75_BONUS_INFO_REQ for the bonus one. An action-type enum is not the same thing as the wire tag for a packet. The tag belongs with the packet definitions, so I will read it from FPPacketSL75's per-packet tag constants. I still need to check that those constants are typed so they assign to LWord without a cast, and that their values are what the server expects. The cast values could be equal by chance, but nothing guarantees it.

Other code moves with this. WOJDoubleUp now compares CurrentDoubleUpType against (int)WOJManager.eDoubleType.NORMAL_DOUBLEUP, so probably WOJManager's double-up enum and property are being reshaped too, and I should review them together. A test should capture the HWord/LWord pair of each outgoing request and compare it with the protocol definition.